ColorProfile exposes the drum note colours twice. There is a set of per-lane aliases (Lane0 to Lane4, plus the LaneNCymbal ones), and there are the named DrumNoteTomColors, DrumNoteCymColors and DrumNoteKick members. The aliases only forward to the named members. Drop them and keep a single way to read drum colours, so the theme surface stays smaller and clearer.

The lane accessors on ColorProfile hold no state of their own. Lane0 to Lane3 return DrumNoteTomColors[0..3]. Lane4 returns DrumNoteKick. The cymbal variants return DrumNoteCymColors[0..3]. Keeping both spellings invites drift: readers have to learn which lane number means the kick. I'm removing the aliases outright rather than marking them obsolete. Every caller then has to move to the named members, and the compiler will flag any use I miss.

ColorThemeTests reads profile.Lane4 and profile.Lane0, so those assertions switch to DrumNoteKick and DrumNoteTomColors[0]. The values they check stay the same: 0x00FF80 for the kick from the theme file and the default 0xFF4664 for the first tom. The test still pins that a partial theme overrides only the given keys and that the file is completed with the defaults. Other callers of the lane properties still need a look, but the compiler will catch them.